When the employee import grid is written back, some rows whose level-1 manager assignment succeeded are not recognised as successful, while the wrong column is being treated as the assignment result. Rows with a successful manager assignment should get their ACTION set to 'None', so a re-run does not repeat them.

The loop over DgvEmployeeImport.Rows marks a row as succeeded when cell 5, the CreateStatus from the employee import, is "Success", or when cell 9 is "Success". The intent of the second check is the level-1 manager assignment status. That status lives in MgrAssignStatus at index 10, so the check reads the wrong column. Rows that only got their manager assigned keep their original ACTION in the copy. Both import routines skip rows whose Action is "None", so those rows would be processed again on the next run.

The fix is to read cell 10 and to update the comment so it names both status columns. The columns are addressed by position, so I still need to confirm that the grid's column layout really puts MgrAssignStatus at index 10. I also want to check whether anything else in the file uses the stale index. A test should load a row where only MgrAssignStatus is "Success" and assert that its ACTION becomes 'None'. It should also check that a row with "Success" only in cell 9 is left unchanged.